The puzzle test class already builds physics cubes and sequencer rigs for its own tests. New arena scenario tests (the Map04 wall and blast scenarios) need the same fixtures. Right now they can't reach them and would have to copy the setup. The shared fixtures should be usable across the test suite.

Right now PuzzleTests keeps two builders private. One is Cube, which makes a tagged Rigidbody through Play.Make and attaches a BoxCollider. The other is Sequencer, which builds a SequencerX5Manager for a given player and sound manager and sets timeBeforePlay along with its other fields. Both are static but have default (private) access, so only PuzzleTests can call them. The new ArenaTests class sets up its own player, sound bank and floor. It probably wants loose cubes, and maybe a sequencer, for its scenarios. Copying these builders would let the two versions drift apart.

The smallest fix is to make both methods internal. The test assembly can then call PuzzleTests.Cube and PuzzleTests.Sequencer directly, and the bodies and signatures stay the same. I could move them into the shared Play helper instead, but that widens the change for two small builders. Since the behavior is unchanged, the existing puzzle tests should keep covering them. The arena tests will show that the cross-class calls work.